The chart rendering code passes around a value that says which chart element is being styled: marker fills, series lines, data label frames, plot area backgrounds, leader lines. The enum that holds it has a name that sounds like an HTTP writer, so it says nothing about charts. That makes the fill and pen code hard to read and easy to misuse. It should carry a name that says it identifies chart style elements. Its members, and how charts look when rendered, must stay exactly the same.

Almost every brush and pen helper in this renderer takes a parameter of type OwinHttpWriter. FromStrings, UrlEncodeChar, StoreNonce, DetermineTopc and FromBytes use it, and so do the TestBit and UnwrapPackage overrides. The calls pass members such as PERCENT, LinkTo, IntOff, ValueField, BlobMD5 and Handler1Mock, and the code then uses them to choose a default fill or line style. StoreNonce compares the value against PERCENT, and DetermineTopc hands it to MongoDefaults.EqualsTest together with the ChartStyle optimizer. So the value is clearly a chart-element kind. The type name says otherwise, and anyone reading these signatures is pointed at networking code that has nothing to do with it.

The fix is to rename the type itself and update every reference to it. I do not want a using alias, because that keeps the misleading name alive next to the good one. I also do not want a new wrapper enum with conversions, because that adds mapping code that could drift from the real values. The member names stay as they are: PERCENT, LinkTo, MetaPath, Handler and the rest. This is only a type rename. None of the branches in the fill or line logic should act any differently afterwards.

The base renderer is what really fixes the scope of the work. TestUndefined, UnwrapPackage and TestBit are declared abstract there with this type in their signatures. The overrides in this file have to match those signatures exactly, so the abstract declarations and the overrides change together. The call sites change too. AssignSeat and ResolveCore pass IntOff, the label background path passes ValueField, DrawFrame passes BlobMD5, and the leader-line drawing passes Handler1Mock to UnwrapPackage. Other places use the kind directly. TChartRenderer has Route2 and TestUnsetArray, which switch on it, and TestFalseFalse has a local variable of the type. MongoDefaults.EqualsTest and MongoDefaults.LogHandler take the kind as an argument, so their parameter types probably need the same update. I still need to look at them.

I also need to search the whole project for any other use of the old name, including places that refer to it as a string. If anything reflects on the type name or serializes it, a rename would quietly break it. That seems unlikely for an internal renderer enum, but I want to confirm it rather than assume it. Any leftover reference to the old name should fail the build, which makes a missed call site easy to catch as long as the old type is removed and not left behind.

The switch statements in Route2 and TestUnsetArray are an edge case I want to check by reading them. Each case label has to keep the same member, so that the groups that return true or false and the luminance adjustments stay attached to the same kinds. The comparison in StoreNonce must still treat only PERCENT with a null shape fill as the default-fill case. That check lives inside the FromStrings and UrlEncodeChar path, which sits just above it.

For testing, a clean build is the main proof. Beyond that, I want a rendering check that exports a few charts to images before and after the rename and compares them. The set should include charts with markers, series fills and no explicit fill options, data labels with frames, and leader lines. A focused test on the default-fill decision is also worth having: it should hold for PERCENT with a null shape fill and not for LinkTo. That pins down the one place where a specific member value drives the branch.